On iOS, incremental Game Center achievement progress doesn't stay in sync with the locally cached achievements. Repeated step reports build on stale percentages, and the cache isn't refreshed when achievements are loaded. The cached progress should match what was last reported, so further increments and later checks are correct.

Right now the incremental path computes m_achiveValue by adding the step value divided by getAchievementData(id).m_Maxsteps, scaled to 100, and sends it with Social.Active.ReportProgress. The IAchievement object it has in hand as `achievement` never gets the new percentCompleted. So the next increment, or anything else that reads the cached achievement before a reload, probably still sees the old percentage. I'll write m_achiveValue back into achievement.percentCompleted right before reporting. That write needs a null check, because the achievement may not be in the loaded set yet.

The load callback assigned to m_Action has the same kind of gap. It receives the IAchievement array but only calls SetAcionAchieveMentsIOS(p_IsPlanet), so the fresh array probably never reaches the cache. I'll call the existing onAchievementsLoadComplete with that array first, so the cache is filled before the follow-up work runs. I still need to check that onAchievementsLoadComplete copes with a null or empty array. A test should run two increments in a row and confirm the second one builds on the first.